The paddle push-apart rule, the bottom-lines position on the menu screens, the purple particle tint and the ring spawn timer all read one shared field, ppemitter. Its name suggests a particle emitter, and none of these uses has anything to do with that. Changing that value for any reason would quietly change how far paddles are shoved on collision, where HUD art sits and how often rings appear. Each of these behaviours should be fixed on its own terms, so that they cannot drift together.

When the player and computer paddles are pushed apart here, each paddle moves by 20 minus its side's health (mCurrentHealth or mCurrentHealth1) times 2, divided by ppemitter. This happens on each axis, X and Z, where the two positions differ. The comment above the block says the same. So the push distance, which is a gameplay rule, depends on a field whose name and other uses are about particles and screen layout. The same field also sets the x of bottomlines, the green channel of the clr 4 particle tint, and the upper bound of ringRand.Next for ringtime. None of these should have to move when the others do.

I am replacing ppemitter in the four push branches with the literal 100, and rewording the comment to match. The other spots get their own literals. Pulling a new constant shared across them would only bring the coupling back under a different name. ppemitter probably holds 100 today, so behaviour should not change. I still need to check its declaration and any assignments to be sure. If it is ever reassigned, this is a real behaviour change. If it could ever be zero, the old expression could also divide by zero, which the literal rules out. Whether the division truncates depends on the types of the health fields and of ppemitter, so that needs a look too: if ppemitter was a float, an integer literal would change the rounding.

A test should place the two paddles so they overlap and differ on both axes. It should then check that each one moves away from the other by 20 − health·2/100 on X and on Z, using its own side's health. It should also confirm that nothing moves when the collision check says the paddles do not overlap.